The role coach announcements in the mist boss skills identify each skill by a bare number (the verdict skill passes 1), and one call site reuses an unrelated announce-kind value. These ids are easy to mix up. Every skill's announcement should use a clearly named, correct id.

Right now the verdict skill calls MistRoleCoach.Announce with a literal 1 when IsSolo is true. The other mist skills do the same with their own literals (7, 4, 2). The rings skill goes further and passes MistRoleAnnounce.HealerWave, which is a message kind for MistRoleAnnounce.Send, not a coach skill id. Nothing ties these numbers to a skill, so a typo or a borrowed constant gets through quietly. I'm giving MistRoleCoach named skill ids and switching every caller to them, starting here with SkillJudge. MistRoleAnnounce's Send kinds get the same treatment, and so does the raw 62 event code, so the two families can't be confused.

The main risk is changing what goes over the wire. SkillJudge needs to keep the value 1, and each other name needs to match the literal it replaces. Rings needs a closer look, because I still have to confirm its intended id against what HealerWave held. A test should pin each named id to its numeric value and check that the verdict path announces SkillJudge when the fight is solo.